The in-app web screens don't reliably say whether their content is a bundled page or a remote web page. The user guide and privacy policy load from URLs, and the FAQ is a local HTML file wrongly marked as non-local. Each screen should state its content kind correctly so it loads the right source.

Right now the guide and privacy policy commands call ShowViewModel<LocalContentWebViewModel> with only filePath, title and Cache = false. They never say whether the content is local, so they depend on whatever default LocalContentWebViewModel applies for isLocalContents. The FAQ is the reverse problem: it opens "page-faq.html", a bundled file, but passes isLocalContents = false. Its comment even calls it non-local content.

I could have the view model guess the kind from filePath, for example by checking for an http scheme. I'd rather state the intent at each call site. The FAQ call already passes the flag explicitly, so this matches it and keeps every navigation readable. For the guide and privacy policy I add isLocalContents = false next to Cache = false. PrivacyUrl is a static field set when the type loads, so its value is ready when the lambda runs. For the FAQ I pass isLocalContents = true and fix its comment.

Other callers of LocalContentWebViewModel that omit the flag still need a look. So does how the view model treats a missing flag. A test should pin down that the guide and privacy navigations pass isLocalContents = false with Cache = false, and that the FAQ passes isLocalContents = true.